On the item tag assignment page, with the grid filtered to "Selected", a row whose "Apply Tag" box is unticked drops out of the view as soon as its value changes. Under Mono the untick is then not recorded, and the box's value is committed again into whichever row moves up into that place. The saved tags come out wrong and other rows change without the user touching them. The header checkbox has the same problem under "Selected", and so does the site selection page. Unticking under "Selected" must save exactly what the user chose.

At present the grid is bound to a DataView filtered by the "Show selected" option. When a tag box is unticked, setting the cell's value writes to the DataRowView. The row no longer matches the filter, so it leaves the view before the grid's edit finishes. Mono's DataGridView then raises no CellValueChanged for that row, so the delete is never recorded. It also commits the edited box into the row that has shifted into that index. UpdateCheckBoxHeader has a related problem. It iterates dgvSearchResults.Rows directly, and that collection shrinks underneath the loop as unticked rows drop out, so rows are skipped or the enumeration breaks.

My plan is to hold the DataRowView in an edit for as long as the grid edits the cell. I'll call BeginEdit in CellBeginEdit and EndEdit in CellEndEdit. While a DataRowView is mid-edit, the view keeps showing it even if its proposed value fails the filter, so the row only leaves once the grid has finished its edit and CellValueChanged has fired. The other option is to drop the filter or refilter after each change. That would mean reworking the "Selected" logic and would fight the binding, so I won't do it.

In the header loop I'll walk a copy made with Cast(Of DataGridViewRow)().ToList(), and wrap each assignment in BeginEdit/EndEdit so CellValueChanged records the row before it goes. SiteSelectSite's UpdateCheckBoxHeader gets the same treatment. The tests need a third item, Salad, because the bug only shows when a row moves up. One new test ticks three boxes, switches to "Selected", unticks Burger and clicks Salad's row, then switches back to "All". It should check that the grid shows False, True, True and that the saved counts are 0, 1, 1. The existing mouse and header tests need their expectations widened to three items.